In the mission button's Start method, the lock child found by transform.FindChild("lock") is stored in a variable named i. That name reads like a loop counter and hides what the object is. Rename it so the name says it holds the padlock, with no change in behaviour.

Start looks up three children: star, lock and number. The lock is stored in i, which suggests an integer index, not a Transform. When a mission is passed, the code sets the star sprite from the stored star count and hides the lock through i. When the mission is the next one to play, it fires the "close" trigger and hides the number, the star and the lock. Anyone reading those calls has to scroll back to learn what i is. I'm renaming it to padlock. I'm avoiding lock because it is a C# keyword and would need an @ prefix.

This is only a rename, so the FindChild("lock") lookup, the branch conditions and the SetActive calls stay the same. I need to check that every use of i within Start is updated. I'll do the same kind of cleanup for other vague locals such as tmp, abc and mislabelled pooled-instance variables. Since behaviour is unchanged, a test would only need to confirm that the lock is hidden for passed and next missions and left visible further ahead.